A property list written out as text lines and read back does not round-trip. Each line carries only the display text, or the name when there is none, so reading it back gives properties keyed by display text and the real name is lost. As a result, archive details such as "Erstellt" and "Letzte Änderung" probably do not show up in the restore dialog. Both the name and the display text should survive the round trip.

ToStrList writes each property as "display text (or name) = value". The SaPropertyList(strData, strSeparator) constructor treats a line before the first section as a property whose name is everything before the '=', trimmed. So any property with its own Bezeichnung comes back named after that display text. Lookups by the real name then probably miss, which would explain why the archive row in the restore grid shows no created or changed dates. I want the line to carry both parts, as "name (display text) = value". The parentheses are left out when Bezeichnung is empty or equal to Name, so simple lines stay in their current form.

When reading, I look for the first " (" at a position greater than 0 and also require the name part to end with ")". If both hold, the name is the part before " (" and Bezeichnung is what lies between the parentheses. Otherwise the whole text is the name, so "name = value" still parses as before. A display text containing '=' would probably still split in the wrong place. The GrafPro test should pin down that the archive row shows the plant's exact Erstellt and Geändert values.